The account/password dialog gives the user no way to see why they are being asked for credentials. A caller might need to explain that the saved password was rejected, or that a particular account is required. The only option today is a separate message box. The dialog should be able to show an optional explanatory text above the account fields. When no text is supplied, the dialog should look and behave exactly as it does now.

Today the form builds a combo box for the user name, a password box and a "save password" checkbox, and adds a layout container and a bottom button strip. Callers configure it through properties such as UserNameList, DesiredUserAccount and ShowSavePwdCheckbox, and OnLoad applies them. It fills and de-duplicates the combo, sets its text, and toggles the checkbox visibility. Nothing lets a caller put context text on the dialog.

I'll follow the same pattern. I'll add a settable Message string property and a Label named labelMessage, docked to the top with some padding and a fixed height. OnLoad copies Message into it, next to the other property handling. The label stays hidden whenever Message is null or empty, so existing callers see no change. The label must be added to Controls after the layout container. Dock layout works from the last-added control backwards, so the buttons claim the bottom, the label claims the top, and the layout container gets what is left. That last part probably holds only if the container fills, which I should confirm. The fixed height means a long message may be cut off. That is acceptable for short notices, but worth keeping in mind.

Callers that want to explain the prompt need to set Message before showing the dialog. Which ones should do so still needs a look. A test should check three things. With Message unset or empty, labelMessage is not visible. With text set, labelMessage is visible and shows that exact text after load. The user name, password and save-password behaviour stay as they were.